The rights and station-kinds tests for the users pages cannot be part of the test run yet. Their header comment says they are waiting on AssignAssistRights and StationAddProp, and the file does not compile: the expected rights masks are written as hexadecimal literals with a decimal suffix, which C# rejects. I want these tests to build and run with the rest of the users-page tests. They should check that setting or clearing an assistant rights bit updates both the allowed and the denied masks.

The Rights() helper builds a SEC_RIGHTS table with decimal AccessMask_Allowed and AccessMask_Denied columns and seeds one row. The tests then call AssignAssistRights.SetValue and compare the masks, either on a DataRow or through the ref overload. Every expected value is written in a form like 0x07m or 0xFFFFFFF8m. C# does not allow the m suffix on a hex literal, because hex literals only take the integer suffixes. So the file cannot compile, and the comment about waiting on AssignAssistRights and StationAddProp, with its pointer to the test csproj, is probably why it was left out of the build. The new offline users-pages test relies on the station-type and security namespaces being available, so the wait looks to be over.

The fix is to write each expected value as a plain decimal literal. I could instead cast a hex integer to decimal, which would keep the bit pattern visible. But plain decimal literals are the simplest form that type-checks against the decimal columns. I need to get each conversion exactly right: 0x03 is 3 and 0xFFFFFFFC is 4294967292. After granting the HIST bit, the masks become 7 and 4294967288. After revoking the USERS bit, they become 6 and 4294967289. For the ref overload, starting from allowed 0 and denied 0xFFFFFFFF, granting PB gives 2 and 4294967293. The local initialiser 0xFFFFFFFF can stay as it is, because it has no suffix and converts implicitly to decimal.

I'll rewrite the header comment so it describes what the class covers instead of what it is waiting for. The test csproj still needs a look, to make sure the file is compiled now. The tests should keep pinning down the symmetry: each bit change moves allowed and denied in opposite directions, and no other bits change.